The inventory script names its web service endpoint and hash with numbered fields, `url12` and `hashUrl12`, which say nothing about what they do. They should be named for their purpose, saving the player's selected items, so the code reads clearly alongside the similar cleanups in the other network scripts.

In `userInventory`, the coroutine that posts the user name, the hash and the old and new item ids builds its form from `hashUrl12` and sends it to `url12`. The number 12 carries no meaning here. It is only a leftover counter, and `topPlayers` has its own unrelated `url12` local, so the same name points at different things in different files. I want names that describe the endpoint: `urlUpdateSelectedItems` and `hashUpdateSelectedItems`. These fit the convention the other scripts are moving to, such as `urlGetShopItems` and `hashUpdateSettings`.

This is a pure rename. The URL and hash values stay the same, and so do the form fields (`user`, `hash`, `old`, `new`) and the request flow. Both fields are private by default and are used only inside this class, so I rename the declarations and their two uses together. I should probably search for any other references in this file to be sure none are missed. The check is simple: the project compiles, and selecting an item still sends the same request to the same endpoint.